Disposing the event provider for the BSOItemTransaction connection point fails to clean up dependably. It tries to invoke the object's finalizer, and that does not release the sink connections. Disposing should unadvise every event sink and release the COM connection point right away, so event subscriptions don't leak.

At present Dispose looks up object.Finalize through reflection and invokes it on this instance. The only reason System.Reflection is imported is to support that call. Invoking Finalize that way probably reaches only the base object method, so the class's own cleanup never runs, and the cleanup depends on reflection over a non-public member. The connection point stays advised and the sink helpers stay alive until the GC gets to them, if it ever does. I will do the cleanup directly inside Dispose instead. Under a Monitor lock on this, when m_ConnectionPoint is non-null, I unadvise each helper's m_dwCookie, call ReleaseComObject on the connection point, and null out both m_ConnectionPoint and m_aEventSinkHelpers.

The null check lets a second Dispose do nothing. Once the cleanup runs, GC.SuppressFinalize still follows it, and the now-unused System.Reflection import goes away. A test should dispose the object twice without an exception. It should also check that no sink callbacks arrive after the first Dispose.